Saving and reloading a diagram breaks on machines whose regional settings use a comma as the decimal separator, such as German. Each shape's name-tag relative position is written and read in a locale-dependent way. Reloading then fails or puts the name tag in the wrong place, while left, top and other coordinates load correctly. The name-tag position should round-trip exactly, whatever the user's culture, so that diagrams saved on one machine open correctly on another.

When a shape is serialized, the "rel" attribute is filled from NameTagRelPosition.ToString(), which follows the current culture. On load, the attribute value is split on ',' and each half goes through Convert.ToDouble without a format provider, which also follows the current culture. With an English locale this works: "0.5,1.2" splits cleanly. With a comma-decimal locale, WPF's Point formatting most likely switches to ';' as the list separator and writes decimals with commas. Splitting on ',' then cuts through the numbers, and Convert.ToDouble reads the pieces with a comma decimal, so the position comes back wrong or an exception is thrown. The left and top attributes already parse with CultureInfo.InvariantCulture, so "rel" is the inconsistent one.

The smallest fix matches that existing pattern. I format the point with ToString(CultureInfo.InvariantCulture) so the output is always period decimals joined by ','. I pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. The split on ',' then holds for every locale. I could switch to Point.Parse, but the explicit split keeps the loading code in line with how the other attributes are read. Width, height and the other numeric attributes still go through default XAttribute conversion, which is probably invariant already, but I should confirm that.

One compatibility point needs a look. Files already saved under a comma-decimal culture hold a ';'-separated value, and they will still not parse. I should decide whether a fallback is needed. A test should set CurrentCulture to something like de-DE, save a shape with a fractional NameTagRelPosition, reload it, and assert that both coordinates match exactly.